When a value list is imported from an Excel sheet, any cell holding a number or a date, not text, makes the whole import fail with the read error. Such cells should be taken in as their displayed text, like the other values, so mixed columns import.

The loop over DT.Rows skips DBNull cells in the chosen column. It then casts the cell straight to string with (string)rw[...]. The reader hands back numeric or date cells as their native types, so the cast throws. The surrounding catch turns that into the read-error message, and one stray number spoils every value. I want to call ToString() on the cell instead. It passes strings through unchanged, and the DBNull check before it still guards the null case. A number like 4711 then becomes "4711". Dates will come out in the current culture's default format, which is probably acceptable for a value list.

The duplicate check and the trailing newline appended to each entry stay as they are. A test should build a workbook and change one cell to a numeric value, say 4711. It should then expect that text in the returned list, in place of the string it replaced, with the other values still in order.